The FoxPro insert export has no check that bool, long and double column values come out in the right textual form. A bool should become 1, a long should be a plain integer, and a double should use a dot decimal. Without such a check, a regression in generated FoxPro scripts could go unnoticed.

Only a test changes, so I am not changing production code. cConvertTable.GetFoxInserts writes one DataRow's values to a TextWriter and ends with a closing parenthesis. The existing tests in this class check refusal of unsupported values and long FoxPro names. I am not sure any test covers the less common column types: a boolean, a 64-bit integer and a double. Those are the types where formatting can quietly differ. A bool could come out as "True" instead of 1, and a double could pick up a culture-specific decimal comma.

I want one row with true, 7L and 0.25, and an assertion on the exact output "1, 7, 0.25)". That pins three things: the separator, the numeric rendering of true, and the invariant dot decimal. I pick 0.25 because it is exactly representable, so rounding can't make the result flaky. If the assertion fails, that shows a real formatting gap in GetFoxInserts, and I would then need to look at how it handles these types.